In the printable list report, the user's column choices are only partly honoured. When a column is marked as not to be shown, its data field is hidden, but its header caption stays visible. The left border on the last visible column's header is also not cleared. Headers should hide and lose their border exactly as their data fields do, so the printout stays aligned and readable.

The loop over MyListPrint fetches two report objects per column. One is the data FieldObject, named by FieldName, from Section2. The other is the caption TextObject, named by FieldName plus "1". Both are fetched from Section2, but the caption objects probably live in the header section, Section1. So the cast to TextObject yields null or misses the real caption. The suppress and border changes then never reach the header. The same wrong lookup happens in the i2Max step, where both objects get LeftLineStyle set to NoLine, and in the i43 loop that suppresses the remaining columns.

The fix is to read MyObj1 from Section1.ReportObjects in all three places. MyObj stays on Section2. I could search both sections or look objects up across the whole report, but the captions have a fixed home, so naming the right section is simpler. The i2Max step dereferences MyObj1 with no null check. With the wrong section it probably fails there today, and with the fix it depends on every field having a matching header text object in Section1. That still needs a check against the report layout. A test should hide a column and confirm the header caption is suppressed, and that the last visible header loses its left border.